The row-number column in the paged grid causes constant repainting. Each paint rewrites the number cell, and that write triggers another paint, so the grid redraws endlessly and wastes CPU. Row numbers should still show the correct page-relative position.

Inside the painting handler, the grid computes a row number. With paging, it is PageSize * (PageIndex - 1) + e.RowIndex + 1. Without paging, it is simply e.RowIndex + 1. The handler then assigns that string to Cells[0].Value on every paint. Setting a cell value invalidates the cell, which raises another paint, which sets the value again. The loop never settles. The assignment in paint is deliberate, as the comment says, so the number tracks the current page. I don't want to move numbering out of paint, because that would mean hooking every page change and row change.

The smallest fix is to write only when the value actually differs. I compare the new string against the current cell value using Equals on the string. A null or non-string existing value then counts as different and still gets written once. After that first write, the next paint sees an equal value and stops. I apply the same guard to the non-paged branch by folding the check into its else. A test should check two things: that painting a row repeatedly does not keep changing or rewriting the cell, and that page changes still update the numbers.